In the VIP integral settings business class, the three list methods (ListBaseAll, ListItemClsSettingAll, ListItemBrandSettingAll) each hold their result in a local named dataTable. That name says only what type the value is, not what it holds, so the code is harder to read than it should be. The local in each method should be renamed to say that it holds settings, matching the same cleanup in the VIP introduce-gift getters. Behaviour must not change: same DAO calls, same conversion, same exceptions reaching callers.

Each of the three methods makes an empty DataTable, then inside a try block replaces it with the result of ZalvoRa.Core.DbUtil.ConvertTableFromReader over a reader from Get<IntegralSettingListNewDao>(). The catch rethrows with throw e, so any DAO or conversion exception reaches the caller, and the starting empty table is never returned on failure. The only problem is the name dataTable. It repeats the type and says nothing about the contents: the base, item class and brand integral settings.

I am renaming the local to settings in all three methods and leaving the rest alone. The introduce-gift getters (GetIntroduceCash, GetIntroduceGift, GetIntroduceIntegral) are getting the same rename, so both classes will use one name for one pattern. I could also drop the pointless initial allocation or replace throw e with throw, which keeps the original stack trace. The second would change the stack traces callers see, so both belong in a separate, deliberate change and not in a rename. The existing comment about propagation stays correct because the control flow does not change.

The rename touches only locals inside method bodies, so the public signatures and virtual members stay the same and overriders and callers need no edits. The risk is mainly a missed occurrence, which the compiler would catch. Any test only needs to confirm that each method still returns the converted table from its DAO call and still lets a DAO exception reach the caller.